In the sensitivity slider script, two unrelated locals share the name `temp`. One holds the screen-space mouse point in the drag branch, and the other holds the sensitivity value written on release. Readers have to work out what each `temp` means. Give each one a name that says what it holds, with no change in behaviour.

While the slider is held, the code builds a Vector3 from the mouse x and y and `screenPos.z`. It converts that point with the gui camera's ScreenToWorldPoint and subtracts the camera position and the pointer's parent localPosition to get `currPos`. On release, it divides `smoothX` by 6, assigns the result to `MouseLook.dynamicSensivity`, and prints it. Both values are called `temp`, but one is a Vector3 and the other a float, and they live in different blocks. So nothing clashes, but the name hides what each value is.

I rename the vector to `touchPoint` and the float to `sensitivity`. Each is a local, so every use sits in the same small block and nothing else needs editing. I leave the existing comments, the misspelled `dynamicSensivity` field and the log text alone, because touching them would go beyond a naming cleanup. Behaviour must stay identical: dragging still smooths `smoothX` toward `currPos.x`, and release still writes `smoothX / 6f`. Any check should just confirm that the release value is unchanged.